The behaviour-tree node class for the sleep-pose cycle does not build against the interop runtime binding the project now uses. Its four forwarding wrappers pass the exception slot of `il2cpp_runtime_invoke` the wrong way (`ref`), so the node's `Run`, `Probe`, `StartTurn` and parameterless constructor cannot be called into native code at all. The wanted outcome is that these calls compile and behave as before. The native method runs, any native exception is raised as a managed one before the result is used, and `Run` still returns the unboxed bool.

Each wrapper in `AS_SleepPoseCycle` builds an argument array (stackalloc'd pointers, or null for the constructor) and calls `IL2CPP.il2cpp_runtime_invoke` with the method handle and `this`. It passes a local `intPtr` by `ref` as the last argument, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. `Run` then unboxes the returned object and reads it as a bool. The comments already say that native exceptions come back through that slot instead of unwinding, so the slot is purely an output. The native side writes it and we read it.

The binding the project compiles against probably declares that parameter as `out`, not `ref`. C# will not let a `ref` argument bind to an `out` parameter. So every one of these call sites fails to compile, even though the runtime meaning would be the same. `BattleMain` shows the same pattern: the `TimeTag`, `IsLoadingFinished`, `IsGameOver` getters and `StartGuideStory` also pass `ref exception`, and they need the same correction. Other pieces of the partial `BattleMain` and `BaseResCache<T>` also need constructors and nested-type declarations before the project builds as a whole. That is part of the same effort, but it is separate from this file.

The fix is to pass the slot with `out` at each call site. I could instead wrap or re-declare the invoke with a `ref` signature so the callers stay untouched. That would add a second path to the runtime that diverges from the binding every other wrapper uses, for no gain. Switching to `out` also fits the meaning better, because the callee always assigns the slot. With `out`, the compiler guarantees that `intPtr` is definitely assigned before `RaiseExceptionIfNecessary` reads it. Where the local is already initialised to default, as in `BattleMain`, that initialisation becomes redundant but harmless. I'll leave it and keep this change narrow. In this file the local is probably declared the same way just above each call, which I still need to confirm.

Nothing else about the calls changes. The argument layouts stay as they are: one slot for `Run`, three for `Probe`, two for `StartTurn`, and a null array for the constructor. The method-info pointers, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, and the order of exception check before unboxing also stay the same. That order still matters. If the exception check ran after the unbox, reading the result of a failed `Run` would dereference a null boxed value. The void-returning wrappers ignore `num` entirely, so for them only the exception check is observable.

A test should first pin down that the project compiles. After that, it should check behaviour on a live runtime. Invoking `Run` with valid `ShowBtArgs` should return the native bool, both true and false. A native method that throws should surface as a managed exception from `Run`, `Probe` and `StartTurn` rather than as a crash or a garbage result. Constructing the node through the parameterless constructor should succeed with the null argument array. The same checks on the `BattleMain` getters would confirm the shared pattern works across files.